The powerups screen shows fixed health, investment and protection prices (250, 500, 350) typed into the label code. If a price is tuned in the game configuration, the labels can show a different price from what is charged. The labels should always show the configured prices.

Right now the refresh code sets HealthCostText, InvestmentCostText and ProtectionCostText from the literals 250, 500 and 350. The comment above them warns that these numbers are repeated in the dimming, in OnBuyItemClicked and in the buy flow, so any price change means editing several places. Missing one makes the screen advertise one price and charge another. GameConfig probably already exposes the prices as statics (HealthCost, InvestmentCost, ProtectionCost), reached without going through Instance. Reading the labels from those values is the smallest fix, and it keeps one source of truth instead of a fourth copy.

This only covers the labels. The dimming, OnBuyItemClicked and the buy flow still need a look to see whether they use the same GameConfig values or their own literals. Once they all agree, the "change them together" comment and the 300-coin example should be revisited. A test should check that each cost label's text matches the corresponding GameConfig value.